Editing an existing asset's code or serial number leaves the old entries behind in the code and serial lookups. Worse, choosing a code that another asset already owns quietly takes that code over. Changing a code or serial should move this asset's entry from the old value to the new one. A value already used by a different asset should be refused with a "Código [X] já cadastrado!" style message, so the lookups stay consistent.

On save, the existing-asset branch of the edit form handles a changed code by calling TCodigos.Rows.Find on the new code (eCODIGO.Text). If a row comes back, it removes it and re-adds one pointing at this ID. The row for the old code stays in place, and the catch block swallows every exception. So the old code A1 lingers after renaming to A9, and renaming N2 to A1 steals the other asset's entry without any warning. The serial branch has the same flaw with TSeriais. Separately, the pre-save check compares eNUMSERIE against CodigoEU instead of SerialEU.

My fix is to look up the old value (xCODIGO or xNUMSERIE) and treat the row as ours only when its ID matches eID. Only then do I remove it and add the new key. If the new key already belongs to someone else, adding it fails, and the catch shows "Código [%s] já cadastrado!" instead of staying silent. I prefer this to patching the new-key lookup, because only the old key identifies what this asset owns. I also correct the SerialEU comparison. Since bOK is hidden during the save, a refused save probably needs to make the button visible again; that path still needs a look.

The tests should pin three things. After renaming to A9/S9, A9 exists and both A1 and S1 are gone. Renaming N2 to A1 shows exactly the duplicate-code message. A1 still maps to Id -1 afterwards.